There is one stamina cap, and it is used both for the item that restores PvP match (exercise) count and for general stamina. Exercise stamina needs its own named maximum, so that code and tests state clearly which limit applies. Rejecting the item when the count is already full must keep working.

Today the collection test uses item 42, then waits until `player.Stamina` equals `GameServer.STAMINA_MAX`. A second use should then show 対人戦回数が最大のため使用できません. The message refers to the PvP match count, but the constant is just called STAMINA_MAX. That hides the fact that this is the exercises limit, and it leaves no room for a separate general stamina cap. I want a distinct `EXERCISES_STAMINA_MAX` on `GameServer` that names exactly which maximum this is. I don't want to keep overloading the old name.

The server side probably has to change in step. That means the constant's declaration, the item-use handler that checks the cap, and any stamina regeneration code that refers to the old name all need a look. The test should still show that using item 42 refills stamina exactly to the exercises maximum. It should also show that a second use is refused with that message and the item is not used up, so `ItemCount(42)` stays at 1.